When a workflow has dynamic activities, such as loop iterations, their display labels come from the activity name. Today this assumes the name always starts with the activity's SafeName. For some activities it does not, and rendering fails or shows a garbled suffix. Those labels should keep working and show the correct dynamic suffix.

In both places that build a label for a dynamic activity, the code takes the runtime name (activityDetail.Name in one, item.Activity in the other) and cuts off the first SafeName.Length characters. It then appends the rest in parentheses under the DisplayName. The comments give the intent: for example, Loop1 and Loop1_3 give "(_3)". The cut is only correct if the name actually begins with SafeName. When it does not, probably because the dynamic name was built from a safe form of the DisplayName, the suffix is wrong. If the name is shorter than SafeName, Substring throws.

My plan is to check StartsWith(SafeName) first and keep the current behaviour when it matches. Otherwise I strip the length of the safe name computed from DisplayName, by casting the activity to INameValidationService and calling GetSafeName. The sibling message-map code gets the same fallback so that all labels agree. It also gets a null guard for messageMap.

The fallback still assumes the name begins with that computed safe name. If it is shorter, Substring can still throw, so that path still needs a look. Tests should cover a name that starts with SafeName and one that matches only the DisplayName-derived safe name. In both cases the expected label is "DisplayName\n(suffix)".